Two constants in the selector and RFC proxy interfaces are declared but never given a value, so they are null at runtime. The selector's `STATE_CHANGED` event type and the RFC proxy's `OBJECT_FACTORY_OBJECT_TYPE` cannot be used to register, look up or match anything. Code that fires or listens for selector state changes, or that asks the object factory for an RFC proxy, therefore fails or silently matches nothing. Both constants need real, stable values.

Right now the selector interface declares `STATE_CHANGED` as a static readonly `EventType` with no initializer, and the RFC proxy interface does the same for its `ObjectType` constant. Nothing assigns a static readonly field on an interface later, so both stay null. Any comparison against them, or any registration keyed on them, breaks. The sibling interfaces I'm fixing at the same time follow one pattern: `ServiceType.create` or `ObjectType.create` with a name and the relevant classes obtained via `ikvm.runtime.Util.getClassFromTypeHandle`. For the RFC proxy I follow that pattern with the name "RFC_PROXY", the `IRfcProxy` interface class and `RfcProxyObjectDescription` from the base impl package as the description class.

For `STATE_CHANGED` I don't create a fresh event type. The dataaccess base constants class `EventTypes` already defines a `STATE_CHANGED`, and I alias to it. A second instance created here would probably not compare equal to the one other code fires, so listeners keyed on one would miss events raised with the other. The static initializer now depends on `EventTypes` and `RfcProxyObjectDescription` loading cleanly. I still need to check for circular static initialization between them and these interfaces.

The neighbouring constants in this file also have no initializer: `VARIABLE_VARIANT_CONTEXT_TYPE`, `SERVICE_TYPE_SELECTOR2` and `STATISTIC_EVENT_RFC_CALL`. They need a separate look. A test should assert that both fixed constants are non-null. It should check that the selector's `STATE_CHANGED` is the same instance as `EventTypes.STATE_CHANGED`, and that the RFC proxy object type carries the "RFC_PROXY" name and the expected classes.